Opening the stock-movement reasons form (FRMMGCAUM) from the menu does not yet give a working way to add a new reason through the host. The form should come up as its customised FROMGCAUM replacement from the loaded assemblies, so that Nuovo, a code and description, then Salva actually store the reason in the reasons table and tell the user it was saved.

The host tests already drive standard forms end to end: they build a fresh database with NuovoDb, load assemblies with HostLoader.CaricaAssembly, open a form by name through HostStart.ApriForm and check rows afterwards with OpenRecordset. The reasons form should work the same way. Asking for FRMMGCAUM must return an instance whose runtime type is FROMGCAUM, the customised subclass that replaces it. That subclass still has to be assignable to FRMMGCAUM, so the usual controls, cmdNuovo, cmdSalva, edTb_codcaum and edTb_descaum, stay reachable. The form and its CLE business layer probably still need a look so that saving with company "PROVA" writes a TABCAUM row and posts a message to the application.

The test should pin down five things. The concrete type name is FROMGCAUM and not the base form. The form can be shown and driven only by button clicks and text boxes, with no other setup. The last entry in oApp.Messaggi is exactly "INFO: Causale salvata". The row read back for tb_codcaum = 7 has tb_descaum "Reso da cliente", which shows the write really reached the database rather than just the UI. Disposing the form through Using keeps the test isolated from the others.